The field accessors on the UpdateCharacterData async state-machine wrapper inside PlayFabClientAPI compute each field's address with a redundant conversion. The native object pointer is already an IntPtr, yet it gets cast to IntPtr again before becoming a byte pointer. This repeats in every getter and setter: `__1__state`, `__t__builder`, `request`, `extraHeaders`, `customData`, `__u__1` and `__u__2`. The noise makes the pointer arithmetic harder to read and review. I want these accessors written with only the conversions they actually need. Every field must still be read from and written to exactly the same address.

Each accessor in this nested state-machine class finds its field the same way. It gets the native pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), which throws if the wrapper has no native object. It casts that pointer to byte*, adds the result of il2cpp_field_get_offset cast to int, and then reinterprets the address as the field's type. For `__1__state` that type is int, and for `__u__1` it is PlayFabUtil.SynchronizationContextRemover. For the reference fields `request`, `extraHeaders` and `customData`, the code reads an IntPtr from the address and checks it for zero. For `__t__builder` and `__u__2`, the address is passed to il2cpp_value_box.

The problem is one extra step in that chain. The pointer returned from Il2CppObjectBaseToPtrNotNull is an IntPtr, and the code immediately casts it to IntPtr again before the byte* cast. That cast does nothing. C# converts an IntPtr to byte* directly in an unsafe context. The useless conversion sits inside already dense arithmetic in every accessor, which makes each line harder to check by eye. A reviewer ends up wondering whether it hides some width change.

I'll drop only the inner (IntPtr) and keep the rest of each expression as it is. I'm keeping the explicit (int) cast on the field offset, so the pointer arithmetic still adds an int to a byte*. I'm also keeping the outer (IntPtr)(void*) wrapping where a local is assigned. A larger rewrite is tempting: collapse every accessor onto a shared helper, or switch to nint arithmetic like some sibling wrappers use. But that would change the shape of many files at once and blur a purely cosmetic cleanup. The narrow edit lets a reader confirm at a glance that the address calculation is unchanged.

Nothing about behaviour should move. Il2CppObjectBaseToPtrNotNull is still the entry point, so a wrapper with no native object still throws before any arithmetic happens. The getters for `request`, `extraHeaders` and `customData` still return null when the stored pointer is zero. The builder and the `__u__2` awaiter are still boxed from the field's address. That means the returned wrappers are still separate copies, with no setter to write them back, as the existing comments say. The int and SynchronizationContextRemover setters still write straight through the computed pointer.

The same redundant-conversion pattern probably appears in the sibling state-machine wrappers for the other PlayFab calls, in both PlayFabClientAPI and PlayFabClientInstanceAPI. Those should get the matching treatment so the generated accessors read consistently. Some of them use (long) arithmetic with a (long) cast on the offset, or a (long)(nint) double cast on the object pointer, and can be tidied the same way. I still need to look through the remaining accessors in this file, such as any setters for the reference fields that go through the GC write barrier, to catch any leftover double casts.

A test should pin down that every accessor still hits the same memory. Round-tripping `__1__state` and `__u__1` through set and get on a live state-machine object should return the written values. Reading `request`, `extraHeaders` and `customData` when the field is zero should give null, and when it is set should wrap the expected native pointer. Reading `__t__builder` and `__u__2` should produce boxes whose contents match the field bytes. A call on a wrapper with no native object should still throw from Il2CppObjectBaseToPtrNotNull.